The test suite has two separate helpers for the same save file that the host leaves in a data folder. One lives at the bottom of the ads tests and reads and prepares "started once" saves. The other is a standalone class already used for the damaged-save tests. Both know the file name, both handle BinaryFormatter, and both read and write PlayerData. The gift and ads tests should use the single shared save-file helper, so that the save format and file location are defined in one place and the two copies cannot drift apart.

Right now the ads test file ends with a `SavedGame` class. It turns on the unsafe BinaryFormatter switch in its static constructor and builds the path from "muertedash_data.dat". It exposes `Read` and also `Folder(edit)`. The first time `Folder` is called, it runs the host once in a fresh folder and caches the bytes of the resulting save. After that it copies those bytes into a new folder, reads them back, sets `UpdateCounter` to 1, applies the caller's edit and serializes the result. The gift and ads tests call it. Meanwhile `SaveFile` already has `Read`, a path helper `In` and a `Write(data, folder)` that returns the folder. So `SavedGame` probably duplicates that work.

I'll move the started-once logic into `SaveFile` as `Started(edit)`. It keeps the same `_started` byte cache and the same one-time `Host.Run` with no commands. It still sets `UpdateCounter = 1` before the edit, so a test can still override that field. It finishes by calling the existing `Write` instead of opening its own stream. Then I'll delete `SavedGame` entirely. I won't keep `SavedGame` as a thin forwarder, because nothing else needs the old name. I'll also want to confirm that `SaveFile` already enables the serialization switch and suppresses SYSLIB0011 around its formatter calls, since `SavedGame`'s static constructor and pragmas go away with it.

At the call sites, every `SavedGame.Folder` in the gift and ads tests becomes `SaveFile.Started`, and every `SavedGame.Read` becomes `SaveFile.Read`. Some of these are in the countdown loop that builds one folder per gift count. The existing tests cover this already. For example, the free gift still has to land the diamond amount between 100 and 150 with `GiftCounter` at 1, and the ad gift still has to leave exactly 60 diamonds. If those assertions pass unchanged, the cached-start behaviour survived the move.